FindSimplex should return the triangle nearest to the point whenever none holds it. Today it returns nothing if the caller's starting dis is below every centre distance. Callers that pass 0 should still get only a triangle that holds the point.

Today FindSimplex walks the triangles and takes one when it holds pnt or when its centre distance d is below the incoming dis. That makes the caller's starting dis act as a cap. If it is smaller than every centre distance and no triangle holds the point, best stays null, although the summary promises the nearest one. Passing 0 works as an "only a holding triangle" mode, but only by accident, because d < 0 is never true. I make both behaviours explicit. An outside triangle now qualifies when nothing has been picked yet or when d beats the current dis, but only while dis is not 0.

Edge cases. With dis starting at 0, only holding triangles count, as before. Once a holding triangle is taken, dis becomes 0, so later outside triangles cannot replace it. An inside triangle found after an outside best still overrides it. A negative or tiny starting dis now yields the true nearest triangle. I update the doc comment to describe the 0 mode.

Tests should cover three things. A point outside all triangles with a small starting dis returns the nearest one. A starting dis of 0 returns null for such a point. A point inside a triangle returns that triangle with dis 0.